The search for the newer maintenance contracts (Wartungsverträge) in the Vorgangssuche does not behave like the other searches. The base class now takes its dependencies, the required permission, and the id, label and sort fields through its constructor. This contract search does not supply them yet. It also advertises a list of address-related lookup types that do not describe what it returns, and it fails when the client sends a filter key other than the global one. The contract search should be checked against the Wartung_Vertrag permission, report its results as Wartungsvertrag, and accept any search request without failing.

Today VorgangSucheWwv2WartungVertragService derives from VorgangSucheBase with no constructor arguments. Its LookupTypes list is a set of address and staff lookups: Rechnungsadresse, Anlagenadresse, Eigentuemeradresse, Kunde_Betreuer, Anlagen, Anlagenbetreuer and Personal_bBtreuer, with Rechnungsadresse listed twice. None of these says that a result is a maintenance contract. BaueAbfrageAsync looks up FilterTypes[suche.FilterComboKey], but the dictionary holds only "Globalsuche". Any other combo key therefore throws a KeyNotFoundException instead of returning a result. The global filter also searches entity.Bezeichnungen.Any(...) rather than a single label.

The base class now expects a logger, IAlvedorContext, IMapperConfigurationFactory, IRechtService, the Recht to enforce, selectors for id, label and sort, and a function that picks the LookupType. VorgangSucheWartungVertragService, VorgangSucheAdresseService and VorgangSucheBestellungService already use this shape. I give this class a primary constructor with the same four dependencies and pass Recht.Wartung_Vertrag. VertragsNr serves as both id and sort key, Bezeichnung as the label, and LookupType.Wartungsvertrag as the lookup. LookupTypes shrinks to that single entry so it matches what the search actually yields. The old address list also goes, along with the using for the VorgangssucheZusatzsuchen namespace. I also mark the class partial, probably so it can be extended in another part.

For the filter I considered adding entries for each possible combo key. This search only supports a global text match, though, so BaueAbfrageAsync always applies FilterTypes["Globalsuche"] and ignores suche.FilterComboKey. That removes the failure for unknown keys without inventing filters nobody asked for. I also switch the global filter to entity.Bezeichnung.Contains, which matches the label selector I pass to the base. Each term in suche.Begriffe is still ANDed through AsExpandable and Invoke. With no terms the query stays unfiltered apart from the SucheType branch.

The SucheType.Aktive handling and anything after it keep their current conditions. Whatever registers this service through dependency injection still needs a look, to confirm that ILogger, IAlvedorContext, IMapperConfigurationFactory and IRechtService all resolve. A test should pin down three things. A search with an arbitrary FilterComboKey must not throw and must match on VertragsNr or Bezeichnung. Several terms must all have to match. The results must carry the Wartungsvertrag lookup and be gated by the Wartung_Vertrag permission.